This part of FieldPlayerController no longer builds against the project's current data-table, enum and shader APIs. The IsBoarding property refers to a backing field that is never declared. The mob setup code expects a method on the controller that passes the character's LightDirection to every material it renders, and that method does not exist yet. A mob's hit effect applies a fixed damage hit of 500 instead of playing the hit-effect animation. I want the controller to compile again with no change in behaviour: same scale-limit fallbacks, same jump/normal action state, same pet lookup.

Right now the controller uses names that no longer match the rest of the codebase. The avatar scale limits are read with constData.Get(GameConstantNo.AVATAR_SCALE_UPLIMIT) and the matching DOWNLIMIT key. The actionState property returns SkillInstance.ActionState.Jump or Action. SetPetInfo(int) calls petsData.Get(no). Other files that change alongside this one call these tables with Find or find and read constants from GameConstants. So these calls go to constData.Find with GameConstants keys, to ActionState.JUMPING and NORMAL, and to petsData.find. I am only renaming here, not redesigning. In particular, when a constant entry is missing, the scale-limit code still falls back to 0.0f, and a present entry is still divided by 100. The comments next to that code say 0 pins the clamp at zero, and I want to keep that meaning exactly.

IsBoarding has a getter and setter that read and write m_isBoarding, but that field is not declared anywhere in this file. I declare it next to the property as a plain bool. It starts as false, which is the natural "not boarding" state.

The mob initialisation in the other partial file now calls SetLightDirection() with no arguments. Before, it called AttachLightDirection(LightDirection). So the controller needs a method that reads its own LightDirection and pushes it to rendering. I walk GetComponentsInChildren<Renderer>(true) so that inactive children, such as a sheathed weapon, also get the value. For each renderer I set the vector on renderer.materials using TorrelixShaders.lightDirectionId, with w set to 0 because it is a direction and not a position. I use materials and not sharedMaterials on purpose. sharedMaterials would change every mob that shares an asset. Per-instance materials cost an allocation per renderer, but this runs during setup, not every frame. I still need to check that TorrelixShaders.lightDirectionId exists, and that the shaders actually read the property under that id.

StartHitEffect currently calls DamageHit(500) for mobs. That applies a hard-coded damage value from something that is named as a visual effect. I replace it with StartCoroutine(HitEffectAnimCoroutine()). The guard on isMob stays as it is, and so does the immediate yield break. I need to confirm that HitEffectAnimCoroutine is defined on the controller, probably in another partial. There is one edge case. The outer coroutine ends at once, so the nested coroutine's lifetime is tied to the MonoBehaviour and not to whatever started StartHitEffect. That is acceptable for a short animation.

Several things should be checked or tested:
- A missing AVATAR_SCALE_UPLIMIT or DOWNLIMIT entry should still give a limit of 0.
- actionState should map isJumping to JUMPING and otherwise to NORMAL.
- IsBoarding should round-trip a value.
- After SetLightDirection, every material under the object, including ones on inactive children, should hold (x, y, z, 0) of LightDirection.
- StartHitEffect on a mob should leave its HP unchanged.

I also need to search the project for any remaining callers of AttachLightDirection and of the old table method names.